Several forms still have control fields named after their bare control type, such as `tabControl` in the SQL connection settings dialog, while the rest of the code numbers generic members the way `separator0CMSI` and `separator1MI` are numbered. These type-named fields read like the type itself and break the convention across forms. The connection settings dialog should follow the numbered naming, along with the matching menu, image list, splitter, context menu, tool strip and property grid fields in the other forms. The dialog must behave exactly as it does now: same tabs, same layout, same connection-string refresh when switching tabs.

In the connection settings form, `tabControl` is a private `CTabControl` field that hosts `generalTab` and `advancedTab`. `InitializeComponent` creates it, suspends and resumes its layout, sets its location, size, tab index and `Name`, and adds it to the form's `Controls`. The constructor hooks its `Selecting` event so that `connectionString.Text` is refilled from `connectionSetting.GetConnectionString(true)` whenever the user changes tabs. Nothing is wrong with how it works. The issue is naming: the field is just the type name in lower case, which does not fit the indexed style used elsewhere. The same issue exists in `FMain`, `CDocumentsBrowser` and `CPropertysBrowser`.

I am going with a plain `0` suffix, giving `tabControl0`. It matches the existing `separator0…` style and keeps the name recognisable. A more descriptive name like `settingsTabs` would also work. However, the sibling forms are being renamed the same way (`menuStrip0`, `imageList0`, `splitter0`, `contextMenu0`, `toolStrip0`, `propertyGrid0`), and one mechanical rule is easier to apply and review consistently. There is only one tab control in this form, so the index carries no real meaning beyond following the convention.

Every reference has to move together. That covers the field declaration, the `Selecting` subscription in the constructor, the construction in `InitializeComponent`, the `SuspendLayout`/`ResumeLayout` pair, the property block and its designer comment, and the `this.Controls.Add` call. I also plan to set `Name` to "tabControl0" so the designer's view stays in step with the field. That is a visible change to the control's name at runtime. `CDocumentsBrowser`, by contrast, keeps the context menu's `Name` as "ContextMenu", so the renames are not uniform on that point.

The edge cases are the things that key on names rather than on the field. Any lookup by string, such as `Controls.Find("tabControl", …)` or `Controls["tabControl"]`, would quietly stop matching. So would any `.resx` entry, localisation resource or saved layout keyed on the old name. I still need to search the project for the old string. Code in other classes cannot reach the field directly because it is private, but reflection-based helpers could, so those deserve a quick look too. The compiler will catch any missed reference inside this class.

A test should confirm that the form builds and opens with both tabs present. Switching from the general tab to the advanced tab should still update `connectionString.Text` with the full connection string, which proves the `Selecting` handler is attached to the renamed control. The tab control's `Name` should be "tabControl0". Its location (12, 12), size (470, 402) and tab index 0 should be unchanged, so the visible layout of the dialog stays the same.